The PDF reader's byte and number helpers have names that say nothing about what they do. `EditorInfo.BatchBuildIcon` compares two byte ranges, `EditorInfo.SortCommand` finds a byte pattern, and `BuilderAttribute.ExtractProcess` parses a numeric token. `BatchBuildIcon` and `SortCommand` also exist on `BuilderAttribute`, where they do unrelated things. This makes the header check, the startxref scan, xref parsing and endstream detection hard to follow and easy to get wrong. I want these helpers, and every call site across the library, to use names that state their behaviour, with no change in behaviour.

Today the document reader leans on a few static helpers whose names are misleading. To find the `%PDF-` header it calls `EditorInfo.SortCommand(this.buffer, 0, strPDFPattern)` and reads the version from the three bytes at `startIndex + 5`. To find `startxref` it scans backwards calling `EditorInfo.BatchBuildIcon(buffer, i, pattern, 0, length)`, which is plainly a byte-range equality test. It turns every numeric token into a value with `BuilderAttribute.ExtractProcess`. That covers the xref offset, the subsection start and count, the ten-digit offset, the generation number, the object-stream number and index pairs, and the object-number recovery during a rebuild. The endstream/endobj loop also uses `BatchBuildIcon` to compare the buffer against both patterns.

The trouble is the names alone. Nothing about "sort command" suggests a substring search, and nothing about "batch build icon" suggests comparing bytes. Worse, the same names mean different things on the two classes. `BuilderAttribute.BatchBuildIcon` hex-encodes a byte array for `/ID` and signature `/Contents`. `BuilderAttribute.SortCommand` decodes string bytes into text for `PdfCosString`. The `EditorInfo` versions compare and search. Anyone reading the parser has to open each helper to learn what a line does, and a wrong guess here affects xref parsing.

I'm going to rename the helpers in place rather than add well-named wrappers beside the old ones. Wrappers would leave the confusing names callable, and the next caller would pick whichever came up first. A plain rename keeps one entry point per operation. It also forces every caller to compile against the new name, so nothing is left behind. On `EditorInfo` the names will describe byte equality, pattern index search, and escaping and unescaping names. On `BuilderAttribute` they will describe number parsing, text-string decoding and hex-string encoding.

Other members share these names but are not these helpers. I must leave them alone. `saveContext.DisconnectDomain.SortCommand(...)` in the name writer is a different type's method; only its argument, the name-escaping call, changes. `this.signature.ExtractProcess()`, which sizes the signature `/Contents` placeholder, is also unrelated and stays. A blind search-and-replace would break both, so I'll rename through the symbol and then check each hit. Behaviour must not move at all. Arguments, offsets, casts such as `(long)` and `(int)`, and the order of checks all stay exactly as they are.

The callers reach well beyond the reader. The COS object parser uses number parsing and text-string decoding, and the PostScript function tokenizer parses numbers. The FDF/XFDF export uses hex encoding for `/ID` and name unescaping for values that start with "/". Signing code hex-encodes `/Contents`, and the name object's `Write` uses escaping. Probably more call sites exist in files I haven't opened yet. I'll let the compiler list them rather than assume I have them all.

Since nothing is meant to change, the existing parsing tests are the main guard and should pass untouched. I'd still pin down the paths in this file. A file with leading junk before `%PDF-` should yield the right version. The `startxref` offset should be found when it sits near the end of the file. A classic xref table should produce the expected offsets and generation numbers. An object stream should map numbers to indices correctly. A stream missing its length should stop at `endstream` or `endobj`. Round-tripping a document ID through FDF export would cover the hex-encoding rename too.